In the knockout test, the online-count label is opened before the sign-up is answered, so the count it reads probably does not include the player who just signed up. The test should open it only after the sign-up completes, so the count includes this player.

Right now the countdown scene's test opens the "Online" scene, with its UILabel and GetOnlineKnockoutUsers, straight after the menu. Only then does it wait with EngineLoop.RunUntil until userTotalClassicCash drops below 2500, which is the sign-up being charged. The online component probably reads the number of users when it opens. If so, it sees the list from before this player joined, and any later check on that count is off by one or simply racy.

I will move the Open call to just after the RunUntil wait. That way the component starts once the sign-up is answered, and I will add a short comment saying why the order matters. I prefer this to adding a second wait or refreshing the label by hand, because it touches only the test and keeps production code as it is. The cash, CashLabel and levelLabel assertions stay unchanged. I still need to check that the later assertions on the online label expect a count that includes this player.